The analytics component no longer builds against the current resource type definitions. Its player parameters still use resource type names that no longer exist, such as the upper-case HONOUR, GOLD, TOKENS and ALLOY forms. Until this is fixed, honour, gold, premium, token, platinum, onyx, alloy and spark balances, and the gold, alloy and spark caps, cannot be reported. The parameters should keep their existing keys and meanings so that dashboards and A/B reporting stay continuous. Each one should read the matching resource under its current name. The file should also stop referencing namespaces it no longer needs.

In the player-parameter setup, the analytics class registers a set of lazy getters through addParam. Several of them read from profile.Resources. Get is used for honour, gold, premium, tokens, platinum, onyx, alloy and spark. GetCap is used for gold, alloy and spark. All of them name ResourceType members in the old upper-case style, such as ResourceType.HONOUR and ResourceType.TOKENS. The ResourceType in com.torvinex.wolf.config now uses PascalCase members: Gold, Honour, Premium, Platinum, Onyx, Alloy, Spark, Stones and others. The old identifiers are gone, so this file stops compiling. Other callers were drifting too, with some using RESOURCE_TYPE_GOLD and some COIN for the same thing. Those are being moved to the same canonical names at the same time.

The straightforward fix is to point each getter at the current member. I prefer that to two alternatives. One is a local alias table. The other is casting integer values, which would silently break if the enum order changes. Both would keep a second naming scheme alive, and that scheme is exactly what is being retired everywhere else. The Params keys stay as they are, including IG_TOKEN_BALANCE, PLAYER_HONOUR and IG_GOLD_CAP. Analytics consumers should see the same event shape.

Most mappings are a plain case change. Tokens is the exception: there is no Tokens member, and the resource the game now calls Stones is what the token balance meant. So IG_TOKEN_BALANCE will read ResourceType.Stones. I should double-check that against the resource config before relying on it, because a wrong mapping here would compile fine and quietly report the wrong balance. Gold stays soft-capped, since PlayerProfile registers it in SoftCappedResources. The gold cap that GetCap returns should mean what it did before, but it is worth confirming that GetCap still behaves the same for Gold, Alloy and Spark.

Some parameters do not touch resources at all: castle level, player level, the builders "free/total" string, offensive and defensive scores, and the AB tracker names. I leave them as they are. I am also removing the using directives for com.torvinex.wolf.comms and com.torvinex.device. Nothing in this class probably needs them anymore, but the build has to confirm that no type in the file still resolves through either namespace. If one does, the directive goes back rather than being fully qualified ad hoc. com.torvinex.wolf.config stays, since ResourceType comes from it.

A test should build a profile with distinct known amounts and caps for each resource. It should then evaluate every registered getter and check that each Params key returns the matching value. That would catch a swapped or wrong mapping, and token-to-Stones in particular. It should also check that the caps for gold, alloy and spark come from GetCap, not Get, and that the builders string is unchanged, for example "2/3" for three builders with one in use.